A new dynamic project has no stored beam direction, so after its first save the fluence per step stays stale. Composition windows then show wrong "Fl:" fluence values in their titles. Saving should update the fluence per step from whatever beam direction the config now holds.

In modProject's save path, the dynamic settings are written and then class_dynamic.AcceptDynamicConfigSettings() runs. Nothing there recomputes class_dynamic.FluencePerStep. A project that starts without ion_vx, as a new one does, keeps whatever fluence was computed before the direction existed. Composition result windows title themselves with multiples of FluencePerStep, so their "Fl:" text goes wrong. I could recompute lazily wherever the title is built. But the value is shared state, and saving is the point where the stored beam direction becomes fixed. So I call class_dynamic.RecalculateFluence() right after AcceptDynamicConfigSettings inside the dynamic branch. That way every later reader sees a consistent value.

For the test, I extend CompositionStepsDataTypesAndMissingStep. It clears ion_vx, recalculates, and saves with a return code of 0. It then asserts FluencePerStep equals 1e14/(4*2*3*2)*50 within 1.0, and the existing step-3 title check runs on top of that. Separately, the grids that show result info switch from a fixed height of 14 to auto-sizing rows and columns, and the process info grid auto-sizes its columns, so longer text fits.